Generated table wrappers cache decoded values (row arrays in the Tabs_* roots, strings and int arrays in the Tab_* rows) the first time they are read. When the same wrapper instance is reused by passing it to GetRootAs… or __assign with a different buffer, those caches are not dropped. Reading Data, a name, or an award array afterwards silently returns the old table's contents. Callers reuse instances to avoid allocations, so rebinding must give fresh data from the newly bound buffer. Tests should lock this behaviour in for both a table root and a row with vectors.

Today every generated class has an __init that only sets __p.bb_pos and __p.bb. Properties such as Tabs_Profession.Data, Tab_RoleName.FirstName and Tab_LoginGift.BaseAward1 fill a backing field on first access and return it whenever it is non-null. Nothing ever resets that field. Rebinding an instance through GetRootAs…(bb, obj) or __assign therefore moves the pointer but leaves the cached values from the earlier buffer in place. A comment on Tabs_ShengShouBaseAtbLv.Data even says the cache is "built once on first use and never rebuilt."

The fix belongs in __init, since every rebind path, whether GetRootAs or __assign, goes through it. Each class nulls all of its own caches there: _Data for the roots, and every string and array field for the rows. Tab_LoginGift alone has the 16 award/num pairs. I could drop caching altogether, but that would throw away the allocation savings that justify it. Resetting on bind keeps first-read caching and makes it correct per binding. The comments that describe the old never-rebuilt behaviour also need updating, and the rest of the generated classes and the generator probably need the same treatment, which still needs a look.

The tests should pin the observable behaviour. In the existing Tabs_Profession test, after the current assertions, I rebind the same tabs object to a freshly built one-row table (id 3, "Monk") and check that GetDatabyIndex(0) returns that row. I pull the inline LoginGift buffer construction into a small helper taking an id and awards, so the test can build two buffers. After reading BaseAward1 as {10,20,30}, I rebind the same row instance to a buffer with a single award 5. BaseAward1 must then be {5}, and GetBaseAward1byIndex(1) must return 0, which proves the index accessor also sees the new, shorter array rather than the stale cached one.